When the audit trail is read with an API type excluded, for example a REST-only view that hides SOAP, only entries that record a "Type" field are left out. Later edits to a SOAP config, such as a rename, still show up, and the people who made them still appear in the user list. The view should leave out every entry about a record that belongs to an API config of the excluded type, and list only the users who touched something else.

Right now `Headers(excludedApiType)` in the audit repository filters audit headers only by their properties. It drops an entry if some property has Field "Type" whose new or old value equals the excluded type. An "Added" entry for a SOAP config carries that field. A "Modified" entry probably records only the fields that changed, so renaming a SOAP config leaves nothing to match on, and the entry leaks through. The same happens for request configs, schemas, endpoints and mappings, which have no Type field of their own, and for headers. I'll also exclude entries whose `Identifier` is the id of an API config of that type, or of a child record linked to one. I'll build those ids as one concatenated subquery of strings, so the filter stays in the database. I'll keep the old Type-field check, because a deleted record no longer exists to be found by id. Identifiers are stored as text, so the id string format has to match what the data context writes. Casing probably matters for SQLite, and that needs a look.

The test should save a REST config and a SOAP config as "editor", then rename the SOAP one as "soap-editor". Since "editor" now has two Added entries, the Orders entry has to be picked by identifier. The Modified entry should show up unfiltered and vanish when "SOAP" is excluded. Without the filter, "soap-editor" should be in the user list. With "SOAP" excluded, the list should be exactly "editor".